In SpawnEncounters, the variable that holds the chosen enemy prefab is called GO. The name says nothing about what it holds, which makes the spawning loop harder to read. I'd like it renamed to something descriptive, with no change in behaviour, to match the naming cleanup in the other spawner and combat scripts.

SpawnEncounters runs its loop three times. On each pass a random float under 0.50 picks beastPF and anything else picks slimePF. The pick is stored in a local called GO, which is then passed to Instantiate along with the computed position and the controller's transform as parent. GO is an opaque abbreviation. A reader has to trace back through the loop to see that it always holds a prefab and never a spawned instance, which matters because the very next line creates spawnedObject. DungeonSpawner has the same pattern, and I'm renaming its variable to prefab as well, so the two spawners read alike.

This is a pure rename inside one method. The variable is local, so no serialized field, inspector reference or other script depends on it. The only uses are the declaration, the two assignments and the Instantiate call, and all four change together. The selection logic, the positioning code and the RandomEncounter setup stay untouched, so no new test is needed. It's enough to confirm the project compiles and that encounters still spawn as before.